The payroll worker is fragile in ways that stop messages from being processed. When the hub connection fails at startup, the whole service stops, so the minute poll never runs. An API key corrected in the database is not picked up until the service restarts. A notice that arrives while a poll is running can make two passes collide. Advance payments can fail without anyone seeing the error. The worker should keep polling without the hub, always read current company data, tolerate overlapping passes, and surface failures from advance bookings.

Today the Worker constructor creates one SalarifyDbContext from the factory and keeps it for the life of the service. The minute loop in ExecuteAsync, SubscribeCompanies, the Reconnected handler and the "RequestReceived" callback all call _pribetorDbContext.Companies.ToList() on that same instance. The hub callbacks run on their own threads, so they can query while the loop is also querying. A DbContext is not meant for concurrent use, so these overlapping reads probably fail or behave unpredictably. Because the context lives so long, it also tracks every Company it has loaded. A later query most likely hands back the tracked instance with its old ServiceToken, not the row as it is now. That explains why a corrected API key is ignored until a restart.

I'll keep the factory and create a short-lived context for each read, in a small GetCompanies helper that disposes the context once the list is built. Migration gets its own context too, created and disposed before the loop starts. I considered locking around the shared context, but that would only serialise access. It would not fix stale tracked data. Turning tracking off would help with staleness but would still leave one instance shared across threads. A fresh context per read fixes both problems and costs little, since each read is one list query.

The startup paths need changes as well. If BaseUrl is blank, the code calls StopAsync and then carries on into migration and the loop. It should return right after stopping. If building the hub connection throws, the catch logs "Hub connection failed!" and then calls StopAsync. That contradicts the comment saying the minute poll should run even when the hub is down. I'll drop that StopAsync and let connection stay null. SubscribeCompanies already returns early on a null connection, so the loop can run without the hub.

In ProcessCompanyMessagesAsync, a failed processingRequests.TryAdd currently throws "processingRequests.TryAdd failed!". When a hub notice and the poll reach the same message, the pass that loses the race ends up in the error path for work that the other pass is already doing. It should just return and leave the key to the winner. DoAdvancedPayment on the request handler is async void, so its exceptions never reach the worker's catch, and the caller does not wait for it. I'll make it return Task and await it. PribetorClient holds an HttpClient but does not release it, so I'll make it IDisposable and have ProcessCompanyMessagesAsync dispose the client it uses. The income-merging code in the handler also dereferences actualDetailedIncome and prevDetailedIncome without null checks, so I'll guard those while I'm in that file.

There are some edge cases to keep in mind. Reconnected and RequestReceived will now each open their own context, which is fine. SubscribeCompanies still stops at the first failing company until the next pass, and I'm not changing that. Each GetCompanies call materialises the list before the context is disposed, so nothing lazy outlives it.

Two integration tests should cover this. The first keeps the hub endpoint returning 503, queues a Basic message for CEG-1, and checks two things: the poll still processes it, with the response "Error parsing BasicEmployeeRequest message data", and "Hub connection failed!" was logged. The second starts with a wrong key and waits for a 401. It then fixes ServiceToken in the store through a separate context, queues a new message, and checks that the next notice handles it using the corrected key.